Across the chart record classes there is a small, repeated formatting wart: every call that appends a wrapped record to the children collection has a stray space after the opening parenthesis, as in `this.Children.Add( this.WrapRecord(...))`. This shows up in the page setup records and also in the object, protection and drawing record classes. It makes these files look inconsistent with the rest of the code and is noise in reviews and searches. I want these calls written in the usual style, with no space after the parenthesis, and no change in behaviour at all.

The page setup record class reads a series of BIFF structures in order. It reads Header and Footer inside their own conditional blocks, then HCenter, VCenter, the four margin records and Setup. For each one it builds the object, reads it through a BinaryReader over the structure's bytes, and appends it with `this.Children.Add( this.WrapRecord(x))`. The write path does the same appends for Header, Footer, HCenter and VCenter and then calls AddDefaultSetup, which fills in a Setup (fitWidth, fitHeight and noPls are among the fields set) and appends it the same way. Every one of those Add calls has the stray space inside the opening parenthesis. Nothing is wrong at runtime. The need is purely cosmetic.

The pattern is a repeated idiom. The same `Add( this.WrapRecord(...))` form appears in ObjectRecord, ProtectionRecords and MsoDrawingRecord, which shows it recurring across the ChartRecordBase subclasses. If I fix only this file, the inconsistency just moves somewhere else. So I'll touch the matching call sites in those three classes too. In ObjectRecord that is the OBJ and Continue appends. In ProtectionRecords it is the Protect append on the read path and the one in the fLock branch. In MsoDrawingRecord it is the MsoDrawing append and the Continue appends inside the loop.

One alternative is to run a formatter over whole files. That would also reflow other things, such as the casts written as `(UndefinedBiff8Structure) rst[...]` with a space after the cast. That is a style choice I'm not asked to settle, and it would bloat the change and hide its intent. Another alternative is to add a small helper on ChartRecordBase that wraps and adds in one step, which would remove the repetition. That is a refactor with its own review cost, though, and the task asks only for the spacing. I'll keep to the exact whitespace inside these Add calls and leave every argument, cast and statement order as it is.

The edge cases here are about not changing anything by accident. In the reading code, the order of `num++`, the reassignment of `structure = rst[index + num]` and the position of the Add call relative to them must all stay the same. In ObjectRecord, for example, `num++` for the Continue record comes before the Add. In the page setup class the final Setup append is followed only by `num++`. I won't reorder any of that. The `if (getReader != null)` cleanup that follows the page setup and drawing loops also stays exactly as it is. I'll only delete the one space character in each call.

Some other ChartRecordBase subclasses may carry the same pattern, and I still need to check them. A project-wide search for `Add( this.WrapRecord` will tell me whether the sweep is complete. If the search turns up more occurrences, I'll fix them in the same pass rather than leave some behind.

No new tests are needed, since the compiled output should be identical. What existing tests should confirm is that reading and writing chart records still produces the same child sequence. For a page setup block, that means the same records in the same order, ending with Setup. Running the existing chart round-trip tests, if there are any, and checking that the build succeeds is enough to confirm that nothing beyond whitespace changed.